Callers of the effect manager have to spell out every argument when playing a server effect or a simple effect on a role. This is true even for the usual looping, last-time, and owner-type values, so call sites that rely on the common values do not compile. Those common values should be the defaults.

Right now PlayServerEffect takes bloop and bTran as required booleans. PlaySimpleOnRole requires LastT, loop and useType. Other parts of the project are moving to shorter calls, and UIManager is getting defaults on ShowCharacter, AddLoginKey and ShowServerWait at the same time. Any caller written against the shorter form will not compile. I will give PlayServerEffect the defaults bloop = true and bTran = false. PlaySimpleOnRole gets LastT = 10f, loop = false and useType = 0. I chose optional parameters instead of overloads because the bodies stay as they are. Both methods still forward every value to the coroutines, and existing full-argument calls keep working unchanged.

Every new default sits after the required parameters, which C# requires. The risk is in how the defaults are picked. If a short call-site expects a different loop or duration, it will quietly get the wrong behaviour. So I need to check the callers, and I probably need to confirm the 10-second default against actual usage. A test should check two things. A short PlayServerEffect call should loop and not transfer. A short PlaySimpleOnRole call should last 10 seconds with useType 0, and it should still respect the HideOtherEffect and bShowModel guard.